The Excel-to-SQLite import should always release the Excel file when it finishes, whether the import succeeds, the query fails, or an error is thrown. The closing is currently scattered across several exit points, so any path that misses one leaves the workbook locked.

Right now DBExcel.Schliessen() is called in three places. One is the branch where SQLAbfrage fails, one is the catch block after AusStatus is set, and one is after the try block on the normal path. The finally block only disposes cmd. Any other early return inside the try probably skips all three calls and leaves the Excel connection open. It is also easy for a later edit to add a return and forget to close. The fix is to move the close into finally next to cmd.Dispose() and drop the scattered calls. The failed-query branch then becomes a plain return false.

Before relying on this, I need to check that Schliessen does no harm when the connection never opened or is already closed, because finally now runs on every exit. The m_DBSQLite.Schliessen() call after the block is a separate matter, and I am not changing it here. A test should cover three cases and check that the Excel file is released afterwards each time: a query that fails and returns false, a thrown exception that sets AusStatus, and a successful import.